The parameter grid clears out its old titles and controls in two places: when the items are built from a parameter list, and in a second method that resets the rows. Each place has its own copy of the cleanup loop. That loop skips the result group, removes the colour picker's handler before clearing bindings, and clears every binding. If one copy is changed and the other is not, stale controls could pile up under the new ones and keep redrawing, or the picker could send a colour when its binding is cleared. Both paths should share one cleanup so they cannot drift apart. Behaviour should stay exactly as it is.

Right now CreateItems clears controlList, trims Main_Grid.RowDefinitions down to the first row, and then runs a backward loop over Main_Grid.Children. The loop skips group_result and removes every other child. If the child is a ColorPicker, it detaches crPicker_SelectedColorChanged. Then it calls BindingOperations.ClearAllBindings on the child. Further down the file, another method trims the rows the same way and repeats that loop word for word, including the comment that explains the ordering. The logic itself is fine. The problem is the duplication, because the ordering rule is subtle: the handler has to be gone before the binding is cleared, or clearing it fires a colour change. Two copies are one missed edit away from breaking that.

I want one private method, RemoveOldItems, that holds the loop, and I'll call it from both places. The comment about stale controls redrawing and the picker's handler going first moves into its doc summary, so the reason sits next to the only copy. The row trimming stays at each call site and is not folded in. The two sites write it slightly differently: one as a single-line if, the other with braces around RemoveRange. Keeping it out of the helper keeps the helper to one job, removing children and bindings. I also keep controlList.Clear() inside CreateItems, since only that path clears it; the other method has no such call before its trimming. The helper goes right above CreateItems, and CreateItems keeps its existing doc comment.

A few edge cases need care. The loop walks backwards because it removes by index, so that has to stay. group_result must never be removed; since both copies skip it today, the shared version does too. Calling the method on a grid that holds only group_result should do nothing.

No other file needs to change. A test should call CreateItems twice, and also call the other method after CreateItems, and check three things: only group_result and the new controls remain, the earlier ColorPicker no longer holds crPicker_SelectedColorChanged, and clearing its binding does not raise a colour change into the bound parameter.